The school selector user control no longer builds. The shared enums for institution groups, institution types and programs have been renamed and consolidated, and this control still uses the old member names. These cover the undefined fallbacks, the province and district directorate types, the Anadolu lise type, the central group and the statistics program. I want the control to compile against the current enum definitions and keep behaving exactly as it does now. That means the same tree layouts, the same district strip for province-directorate users, and the same fallback values.

Today the control branches on several enum members in a few places. The group and type properties fall back to KurumGruplari.UNDEFINED and KurumTurleri.UNDEFINED when nothing is selected. Setup shows the IlceSYVORIASelector strip at 10% height only when the user's OkulTuru is KurumTurleri.SYVORIA. Tree building checks for Programlar.ISTATISTIK and then picks the province or district layout from the root's KurumTuru, SYVORIA or ILCE_SYVORIA. It also applies the linked-record layout when the signed-in user is ANADOLU_LSY. Outside statistics, it groups rows by category, hangs MERKEZ types straight under the root, and labels leaves under a SYVORIA root with "IlceAdi, KurumAdi".

None of those member names exist in the shared enums anymore. The renaming is project-wide. Other pages are being moved to the same names, such as Programlar.Program_Dershane, Programlar.Program_Lise and KurumTurleri.Dershane replacing OkulTurleri.Dershane. So this file breaks the build until it follows.

The fix is a direct one-to-one replacement:
- KurumGruplari.UNDEFINED becomes Bilinmiyor.
- KurumTurleri.UNDEFINED becomes None.
- SYVORIA becomes IlMilliEgitimMudurlugu.
- ILCE_SYVORIA becomes IlceMilliEgitimMudurlugu.
- ANADOLU_LSY becomes Anadolu_Lisesi.
- KurumGruplari.MERKEZ becomes GenelMudurluk.
- Programlar.ISTATISTIK becomes Program_Istatistik.

At each site I leave a trailing comment with the old name, so a reviewer can check the mapping by eye. I considered two other routes. One is adding obsolete alias members to the enums with the old names and matching values. That keeps two vocabularies alive and fights the point of the consolidation. The other is comparing against raw integers, which would lose all readability in a control already hard to follow. I also keep the explanatory comments that still say SYVORIA and ANADOLU_LSY. They describe intent, and the trailing notes tie them to the new names.

The risky part is the meaning behind the names, not the syntax. kurumGrubu and the root's KurumTuru are probably filled by casting integer columns such as KurumGrupID and KurumTurID from the database. So each new member needs to carry the same underlying value as the one it replaces. Otherwise the GRUP_ and TUR_ nodes and the directorate layouts would silently shift. I still need to check the enum definitions for that. I also need to confirm that none of these replacements map two old members onto one new one. In this control each old name has its own distinct target, and that must stay true.

The same is true of the fallbacks. Code elsewhere may compare the control's group or type against the undefined value, and those callers need to move to Bilinmiyor and None too. Programlar is shared with the other selectors and pages, so every remaining ISTATISTIK reference in the project needs the same rename. The ANADOLU_LSY branch writes to ViewState and changes which prefix later leaves get. That persisted state should keep working, as long as the enum value behind Anadolu_Lisesi is unchanged.

A test should check a few things:
- A province-directorate user in the statistics program gets the province layout and the district strip at 10% height.
- A district-directorate root gets the district layout.
- An Anadolu lise user gets the linked-record layout.
- Outside statistics, central-group types sit directly under the root, and other groups get GRUP_ nodes.
- Leaves under a province-directorate root read "IlceAdi, KurumAdi".
- With no selection, the properties return Bilinmiyor and None.